In ValidateSurveyQuality and ApplyControlQualitySettings, the local that holds the survey mode while it is temporarily overridden is called `aux`. The name says nothing about what the variable is for. Anyone reading these methods has to trace the code to see that it keeps the mode to be put back later. The local should get a descriptive name, with behaviour left exactly as it is.

Both methods copy `surveyMode` into a local named `aux` and write it back later. In ValidateSurveyQuality the write-back happens in a finally block, so the mode is restored even if a dialog or receiver call throws. In ApplyControlQualitySettings the mode is forced to GPSSurveyMode.Manual, then ResetPendingSystem runs, and the saved value is written back before SetControlQuality is called, so that call runs under the original mode. The name `aux` hides this purpose. The surrounding comments about "disable/enable change of survey mode" have to carry all the meaning, and a reader could mistake the local for a scratch value. I am renaming it to `savedMode` in both methods. That matches the wording of the existing comment, "restores the saved mode", and describes exactly what the variable holds.

This is a pure rename. The type, the order of assignments, the try/finally structure and the position of the restore relative to SetControlQuality all stay the same, so no test is needed. I only need to change every use inside each method and check that the name does not clash with a field or another local in scope. I am leaving the indentation mix and the other method bodies alone. Related renames of unclear parameter and local names elsewhere in the survey code are part of the same cleanup.